The UI self-test cannot look inside rich-text content. Walking a window only reaches drawn controls, not the paragraphs, lists, tables and inline runs of a flow document. Checks also cannot simply wait while layout, timers, animations and the pals move on. Both are needed so the notebook and remind checks can inspect the editor after its layout has settled.

Today the shared helpers in this part of UiSelfTest walk a window through `Drawn`, which recurses through children and grandchildren of what is on screen. Flow content inside a rich editor is not reached that way, so a check cannot find a given paragraph or inline. I am adding a logical-tree walk through `LogicalTreeHelper.GetChildren`. It goes depth-first and leaves out the root. It filters with `OfType<DependencyObject>` because the logical children can include plain strings. I am keeping it separate from `Drawn` because the two trees answer different questions.

For waiting, `Thread.Sleep` would block the dispatcher, and a single low-priority pump would not let `DispatcherTimer` ticks or animations progress. So I am pushing a `DispatcherFrame` and ending it from a one-shot timer that stops itself. Callers such as the notebook switch helper can then set `Markdown`, pump for 0.2 seconds and read `Document.Blocks` afterwards. The `Models`, `Services` and `Views` usings look unused here now. The build still has to confirm that before I drop them.